Building an n-th root with a coefficient goes wrong when the root degree or the power is negative: the coefficient should stay 2/3 while only the radicand takes the negative exponent. Large prime factors in the radicand should also still simplify correctly, so results match the real values.

I expect IrrationalNRoot.Create to turn a negative degree or a negative power into a reciprocal. The likely fault is that it inverts the whole value, coefficient included. That would turn 2/3 into 3/2, or drop the coefficient. Only the radical part, 5^(-1/4) or 5^(-3/4), should carry the sign. The fix is to fold the sign into the radicand's exponent and leave the numerator and denominator alone. Flipping the fraction afterwards is the wrong approach. I still need to read how Create normalises degree and power to confirm which path loses the coefficient.

A second case matters for correctness. The radicand 2p³ uses a prime p = 65539, which lies above the sieve. Raised to 2/3, it must give p²·∛4. So when the factor search runs past the sieve, it must still pull out the p³ factor, or the result must still be numerically right.

The tests pin these values to 12 digits. Create(2,3,-4,5) should give 2/3·5^-0.25. A negative degree with power 3 and a positive degree with power −3 should both give 2/3·5^-0.75. The large prime case should match p²·∛4 as a ratio equal to 1.